Several scripts carry using directives for namespaces that nothing in the project declares, so the build fails on them. Those directives should resolve, so the scripts compile unchanged and stay in line with the rest of the codebase.

This file only declares empty namespaces so that using lines elsewhere resolve even when no type lives in them. Some scripts now import namespaces it does not yet declare. These are Core.Data, Core.Environment, Core.Plugin, Core.Utils.Environment, CupGame.Levels.Unlockable, UI.Timer and Core.Visitor. I could strip those usings from each script instead, but that touches many files and makes them differ from their counterparts. Adding empty declarations here costs nothing and keeps the pattern the file already uses.

C# allows a namespace to be declared more than once, so an overlap with a real declaration does no harm. One case needs a look. Declaring Core.Environment means that, inside the Core namespace, the bare name Environment now refers to that namespace. Code there that means System.Environment could stop compiling or need qualifying. The check is a clean compile of the whole project, including the scripts that use these namespaces.